The pedal profile export/import test clicks the export and import buttons by name alone. That lookup is ambiguous or points at the wrong control once other panels have buttons with the same names. The clicks should target the buttons inside the pedal device content panel, so the test exercises the pedal profile round trip reliably.

Right now the test calls Click("ButtonExportProfile") and Click("ButtonImportProfile") with only the button name. If another content panel also has buttons with those names, the lookup may pick up the wrong one or fail as ambiguous. It then probably exports or imports a different profile type, and the XDocument assertions on "RaceHubPedalProfile" and the Brake deadzone break. The cleanest fix is to scope each click to its parent panel, "ContentPanelDEVICEPEDAL". That keeps the button names unchanged and stays stable if more panels reuse them.

I'm assuming Click already accepts a parent-then-child name path. I should confirm that helper before relying on it. Nothing else in the test needs to change: the exported file path, the edit to PedalMapToggle, and the wait for the "Import" dialog button stay the same. The test should still pin down that the pedal panel's own export writes a pedal profile and that its import brings up the import dialog.